Some form tests call frmPrincipal handlers directly, such as TimerPafEcf_Tick in the PAF-ECF test. If a handler pops up a message box, the test hangs waiting for someone to close it, or the error goes unnoticed. Tests should close such dialogs on their own and fail when an error message appears.

Right now the Tick helper in PafEcfTests calls TimerPafEcf_Tick through reflection, with Invoke on the private method. Nothing is watching for dialogs. If the tick shows a message box, the test blocks. If it ends in an exception, that exception comes back wrapped in a TargetInvocationException. FerramentasTests already has a private Clicar that does this properly: a timer collects the text of any visible dialog, closes it, and unwraps the inner exception. I'm moving Clicar, Todos and Campo into a shared Telas module so PafEcf, Principal and Inutilizacao can use it too.

For the PAF-ECF tick, some informational messages are probably normal. So I don't require silence. I only assert that no collected message starts with "Erro". If a dialog has no msgbox_text field and no Label, the collector may fail, which probably still needs a look. The test should show that the grid rows still read the same, and that an error dialog now makes the test fail instead of hanging.